The library handler service's HTTP responses do not carry the intended status code. A failed request, where no response object is produced, should reach the client as 500 Internal Server Error and a successful one as 200 OK. Clients need this to tell success from failure.

Right now the listener loop calls ProcessRequest, and when responseObj is not null it sets ContentType to application/json and probably writes the body to the output stream. It then logs the reply. Only after all that does it assign response.StatusCode. Once the body has started going out, the headers are probably already sent. At that point the listener response most likely rejects a StatusCode change or ignores it, so the intended 200 or 500 never reaches the client.

The fix is to decide the status code right after ProcessRequest returns and before anything touches the response. The same rule still applies: null means InternalServerError, anything else means OK. The logging can stay where it is. I'll also check any other place in the file that writes to the response before setting headers. A test should send a request that makes ProcessRequest return null and expect a 500. It should also send a valid request and expect a 200 with a JSON body.